The Beltaro NFS-e integration is broken or incomplete in several places. Sending a batch with the option to wait for the result does nothing at all. The batch-send SOAP envelope names its operation differently from the other Beltaro calls. Every RPS declaration in a batch gets the batch Id instead of its own, so the declaration signatures point at the wrong element. An indFinal of "0" is sent as final consumer. The https branches also leave certificate handling unset, unlike the other integrations. Batches need to go through correctly, with correct data, and report their outcome.

The send-and-wait entry point for Beltaro takes the batch, URL, certificate, a number of attempts, an interval and a ref response, but its body is empty. A caller who asks to send and wait gets no transmission and no answer. The other Beltaro methods already cover the pieces I need. BeltaroEnviarLoteRps sends the batch and BeltaroConsultarLoteRps queries it. So I can compose this method from them and leave the transport code alone.

Here is the plan. I call BeltaroEnviarLoteRps, load the reply into an XmlDocument, and look for a Protocolo element in any namespace. If none is present, the send failed, and that reply is already the right thing to hand back, so I return early. Otherwise I store the protocol in the protocolo parameter. I build a ConsultarLoteRpsEnvio whose Prestador copies CpfCnpj and InscricaoMunicipal from the batch, then poll up to tentativas times, sleeping intervalo before each query. I stop once the reply contains Situacao 4, which is the processed state. I put the sleep before each query so the server gets time to process the batch before the first query.

This has some edge cases. If tentativas is zero, no query runs and resposta holds the send reply. If the batch never reaches Situacao 4, the last query reply is what the caller sees. The Situacao check is a plain substring match on an unprefixed tag, so a prefixed reply would not stop the loop early; it would just use up the attempts. LoadXml throws if the send reply is not well-formed XML. I think surfacing that as an exception is acceptable, but it is worth a second look.

The batch-send envelope wraps its payload in RecepcionarLoteRps. Every other Beltaro call uses a Request suffix: ConsultarLoteRpsRequest, ConsultarNfsePorRpsRequest, ConsultarNfseFaixaRequest and CancelarNfseRequest. The comment above the send envelope even says the element name must match what the endpoint expects. So RecepcionarLoteRpsRequest is the consistent name, and I keep the SOAPAction passed to Transmite as it is. In every method, the https branch is an empty block. I fill it by assigning ServicePointManager.ServerCertificateValidationCallback to the existing ValidaCertificado, which probably matches how the other providers are set up.

In the batch conversion, destdds.Id is set to the LoteRps Id for every RPS, and the comment describes that as intended. But the InfDeclaracaoPrestacaoServico signature references that Id. With more than one RPS, the Ids repeat and the reference no longer identifies the element being signed. Each declaration needs the Id from its own source, ListaRps[i].InfDeclaracaoPrestacaoServico.Id, and I update the comment to match. I should also check that the source Ids are really populated per RPS upstream.

For indFinal, the current rule maps anything non-empty to Item1, so "0" becomes final consumer. I change it so only "1" yields Item1, and "0", null and unknown values yield Item0. The earlier unconditional assignment to Item0 becomes redundant, but it does no harm. Tests should cover indFinal for "1", "0", null and an unexpected value. They should check that a two-RPS batch gets distinct declaration Ids matching the sources, and that the send envelope contains the RecepcionarLoteRpsRequest element. The wait method needs three cases: with a stubbed transport, a reply without Protocolo returns it unchanged; a reply with one triggers queries carrying the Prestador data and protocol; and polling stops at Situacao 4 or after tentativas attempts.